The thread-management code in System.Threading carries two readability problems. Its cleanup path casts each event object to IDisposable before disposing it, which adds noise. Its worker loop waits with a bare -1 for "no timeout". Both should read clearly without changing behavior, so the code is easier to maintain.

The cleanup joins the thread, then disposes threadIdleEvent, threadKillEvent, threadStartEvent and threadStopEvent, each after a null check. Each call goes through an explicit cast to IDisposable. That cast is probably left over from a time when the wait handle types implemented Dispose only explicitly. If these fields are WaitHandle-derived events with a public Dispose, the cast is pointless and I can call Dispose directly. The field types still need a look to confirm Dispose is publicly accessible, or this won't compile. The null checks stay, because the events may never have been created.

In the worker loop, WaitHandle.WaitAny(waitHandles, -1, false) uses a magic -1. Timeout.Infinite is the named constant for "wait forever", so I'll use it. The loop still runs while index 0, the start request, fires, and it exits when the kill event at index 1 is signalled. Neither edit changes behavior, so existing tests of start, kill and dispose should keep passing unchanged.